The rename RPC changeUserName returns its error messages in English ("name already used", "invalid name"). The rest of the game client shows Chinese text, so these errors appear in the wrong language. Players should see the same refusals in Chinese.

Right now changeUserName answers a taken name with "name already used" and a blank name such as " " with "invalid name". The client probably shows the error text exactly as the server sends it, so these English strings stand out in a Chinese UI. The fix is to change the server's message strings to "该名字已被使用" and "名字不合法". The refusal logic stays as it is: the duplicate check against another player's uname is untouched, and so is the blank-name check.

The tests in ShopJobsTests compare the exact text through Text(Call(...)), so both expected strings have to change with the server. The successful path needs to keep working. Renaming to "Nova" should still charge "14005|-1" in cost_items and set uphoto to 3. The message text probably lives in the server's RPC code, and other handlers may need the same translation. I still need to check that.